Tests that pair this player with a second player process, such as two players looking for a rival at once and meeting in a match, do not stay in step. The second phone's input ends as soon as its script is written, so later lines cannot reach it. This side's game clock also drifts from real time, while the other phone runs in real time. Both phones need to share one clock so a live match between them can be tested.

Right now `Phone` writes the script to the child's StandardInput and closes it at once. The child sees end of input straight away, and nothing more can be sent to it later. I want to flush instead, so the script is delivered and the pipe stays open for more lines. Bob's process no longer ends on its own when its input closes, so the test has to kill it and wait for it in a `finally`. The new two-player test does that. I am also updating the doc comment to say that more lines may follow.

`InRealTime` steps a fixed 1/30 s and then sleeps 33 ms. Each loop also spends time in `Step` and `done()`, so a pass takes longer than the time it adds, and this player's timers fall behind Bob's, which run on wall-clock time. I will measure the time that really passed on the stopwatch and step by that amount, sleeping 15 ms between passes. I clamp each step to at least 1/60 s, so the first very short pass still moves the game, and to at most `Time.maximumDeltaTime`, so a long stall does not make one huge jump, which matches how the engine caps frames. The shorter names `Thread`, `EngineHost` and `Mathf` mean this file probably needs `System.Threading` and `UnityEngine` imported. The test should check that the HUD timer reaches "0:36" within the time limit, that the rival is a "ROOKIE_" guest and not the bot, and that Bob's output shows this player as his rival.